The remote-control client tells a newly connected server about the wrong scene. When a scene is loaded before any server connects, the server should learn the scene that is current when it connects, not a stale or missed one. It relies on this to drive scene changes.

Today the monitor test only starts in the "Test" scene and expects the third log entry to be "SceneLoaded | Test". That passes whether the client reports the current scene on connect or replays a load event from startup, so it does not catch the bug. The likely cause is that scene-loaded notices are either buffered while disconnected or taken once at startup. Either way the server can end up out of date when a scene changes before it connects. I want load events that happen with no server to be dropped, and the connect handshake to send the current scene right after ClientInfo. Replaying buffered events is the obvious alternative, but it would give the server a stale history and an extra log entry. Reporting the current scene also matches how the server treats SceneLoaded, as plain state.

The handshake probably needs a change in the connection/monitor code, which I still need to check. For the test, I step once so the monitor is running, load "Menu", and step again, all before the server starts. The log must then hold exactly three entries, ending with "SceneLoaded | Menu". The later SendChangeScene step still expects five entries, so nothing extra may leak.